In the method that maps a panel command's managed operator type to the CIL operator type enum, the local holding the operator type is named oType1. The name is cryptic and makes the switch and the error trace harder to read. It should have a clear, descriptive name, with behavior unchanged.

ManagedOperatorTypeToCILOperatorTypeMapping reads panelCommand.OperatorType into a local called oType1. It then switches on that local to pick an APPCIL.OperatorTypeEnum. In the default branch it sets the result to the enum's default value and traces an error that ends with the unexpected operator type. The name oType1 suggests a numbered series of variables that does not exist, and it says nothing about what the value is. I want to rename it to operatorType, which matches the property it comes from and the enum type OperatorType.

This is purely a rename. The switch, the case labels, the default branch and the trace message text all stay the same, so the output string keeps the same content. The local is used in only two places: the switch expression and the TraceError concatenation. Both must change together, or the method will not compile. There is nothing new to test. The existing mapping behavior, including the error trace for unmapped values, should simply still hold.